On Mono, after an informational message box closes itself, the other open forms stay disabled and the application cannot be used. The message box should end cleanly so that every form becomes usable again. Separately, the template quoting helper should clean text by the same rule as the general quoting helper, not by a copy of its own. The last purchase/sale price lookup also queries the customer table even when no customer code is given. That query should run only when a customer code is supplied, and the returned prices should stay the same.

MKUTU builds the message form, picks its default button from Tip and Soru, then calls ShowDialog and reads F.CIKAN. For the "bilgi" kind, the form hides itself rather than closing through a button. On Windows, hiding a modal form is enough to end the modal loop. On Mono it apparently is not: the form disappears but the other forms remain disabled. My fix is to hook VisibleChanged on the form. When the form becomes invisible while F.Modal is still true, I set F.DialogResult to OK, which ends ShowDialog in the normal way. Checking Visible keeps the handler from acting when the form first becomes visible, and checking Modal avoids firing after the dialog has already ended. The result is read from F.CIKAN, not from DialogResult, so forcing OK does not change what callers receive. I would rather do this than rework how bilgi hides, because the hide behaviour is fine on Windows and only the Mono modal state needs a nudge.

TIRNAK_TEM currently replaces ' with ´ and strips Chr(0) from YAZI(S) itself. I want it to call TIRNAK so there is one quoting rule. I still need to check that TIRNAK does at least the same cleaning, so that the template callers get equivalent output.

In the price lookup for cases 12 and 13, the code always looks up a_id for CariKod in the cari table, even when CariKod is empty, in which case the answer is just 0. The @p3 filter is only added when CariKod is not empty. I will move the lookup inside that same condition and start CariId at 0. CariId is still passed as the fourth parameter, which is harmless when the SQL does not use @p3. I will also reword the P_KOMUT summary to say that the module's own SQL takes @p0, @p1... parameters.

Tests should check three things. First, that an auto-hiding info message on Mono leaves the other forms enabled, and that button-driven dialogs still return the right CIKAN. Second, that TIRNAK_TEM gives the same output as before for text containing apostrophes and null characters. Third, that prices for Pol 12 and 13 match previous results both with and without a customer code.